The check for whether a vehicle has passed its next waypoint gets it wrong when the vehicle is far behind the last node. If it is more than a segment's length back along the line, it is reported as past the next node. That makes it skip waypoints it has not reached, and it should not.

The "past the next node" test in WaypointCompletion.AssessWaypointReached projects the vector from the last node to the vehicle onto the waypoint line. It then compares the squared length of that projection with the squared segment length. A squared magnitude loses the sign. With nodes 100 apart, a vehicle 150 m behind the last node has a projection of length 150, which is longer than 100, so the function returns true. The fix is to use the signed quantity. Dot(vehToLastNode, waypointLine) equals the signed projection length times the segment length. Comparing it with waypointLine.sqrMagnitude is the same as asking whether the signed projection exceeds the segment length. It also saves the Project call. I'll reword the comment to say "in the line's direction".

Forward cases are unchanged: 120 m along the line and 40 m to the side is still past. The existing test with that flag turned off stays false. A degenerate segment where both nodes coincide gives 0 > 0, which is false, the same as before. I'll add an assertion that a point at (-150, 0, 0) with the existing last and next nodes is not reached.